After I invite a platform friend, the friend shows as invited. When the friend list is fetched again, for example at the next start, the same friend comes back without the invited mark. Players could then invite them again. A friend the server reports as invited should stay marked as invited each time the platform lists them.

Right now `UpdateInvitedUser` finds the friend by pid in `users` and sets `invited = true` on that entry. If the friend is not in the list yet, the mark is lost. The add-or-update method for platform friends only sets the name, push and public status, and `isGameFriend`. So when the friend list refetches platform friends, nothing puts `invited` back. The invited state lives only on the entry object, and it depends on the order in which the server report and the platform listing arrive.

I will keep a `HashSet<string>` of invited pids inside `DFriend`. `UpdateInvitedUser` records the pid every time, whether or not the user exists yet. The add/update path then sets `invited` whenever the pid is in that set. Because it only ever sets the flag to true, an existing mark is never cleared. A test should invite a friend, restart, open the invitation tab, and expect the Invited sprite to still be there.